Sharing the deposit confirmation barcode PDF doesn't send the document. The share sheet gets only the file name as text plus the saved file's location, so recipients never receive the PDF. Sharing should hand the actual PDF file to the target app.

Right now the share command saves CodigoBarras to a PDF through IDocumentManager.SaveFileFromByteArray, which returns a path. It then calls Share.RequestAsync with a ShareTextRequest whose Text and Title are the file name and whose Uri is that path. A text request treats the path as a link, so apps receive a string rather than the document. The fix is to switch to a file share request. I'm using ShareMultipleFilesRequest with a single ShareFile built from the saved path and keeping the file name as Title. ShareFileRequest would also fit, but the sibling view model's share command gets the identical change, and using the same request type keeps the two consistent.

The naming rule stays the same: Localizador.pdf, or LocalizadorIngreso.pdf when Localizador is empty. The code comment also needs updating, since the file name is no longer the share text. A test should check that the request carries exactly one file, at the path returned by the document manager, with the expected title.